The host's scene table has no entry for the raid top event screen. Because of this, "EVENT_RAID_TOP" cannot be built or opened through the host the way the quest top and arena result screens can. Add it so the raid top screen can be brought up and worked on in isolation.

Right now the registration block maps only "EVENT_QUEST_TOP" and "EVENT_ARENA_RESULT" to builder methods. Asking for "EVENT_RAID_TOP" finds nothing to build. Each existing builder follows the same pattern. It gets the UI root from EventRoot, then attaches one or more units by type and object name. The arena result, for example, adds EventArenaResultUnit plus a CardDetailUnit. I'll register a raid top builder in that same table and follow the same shape.

The raid top unit probably owns its five views and the battle confirm popup itself, while the header and status come from prefabs. If that holds, attaching only EventRaidTop.EventRaidTopUnit under the name "EventRaidTopUnit" should be enough, with no extra units like the arena's card detail. I still need to check that the unit's expected views really resolve without further setup here. A test should confirm that "EVENT_RAID_TOP" resolves to a builder. It should also confirm that building it yields a root with exactly that named unit attached.